The sound-effect code in the SFX class is hard to read because several local variables have generic placeholder names. In the routine that rebuilds the sound-effect list, the temporary table of configs is called "array" and the parsed sound id is called "eSound". In the two helpers that play a random clip from a set, the chosen position is called "num". Please give these locals names that say what they hold. Behaviour must not change at all; this is only about making the code easier to follow and review.

RefreshSoundEffectList builds a 66-entry table of SoundEffectConfig from m_sound_effect_list.m_slots. For each slot that has an effect, it parses the slot's name into an ESound value, falling back to ESound.INVALID on an empty name or a parse failure. It stores the effect at that id unless the id is 0, which the existing comment says is invalid. Then, for each index from 0 to 65, it replaces m_sound_effects[j] with a fresh SoundEffect whenever the entry is null or its m_config differs from the table entry. The locals are named "array" and "eSound", which say nothing about their role. The random-clip helpers use "num" for an index into clips before passing it to PlayMenuClip or PlayGameClip.

I am renaming only: "array" becomes "configs", "eSound" becomes "sound_id", and "num" becomes "index" in both helpers. The snake_case style matches the field names already in the class, such as m_sound_effects and m_sound_effect_list. All of these are method locals, so nothing outside the method can refer to them. No other file needs to change. I am deliberately leaving alone the literal 66, the loop variable j, the `sound_id != 0` comparison, and the catch of System.Exception. Touching any of them would go beyond a pure rename and could alter behaviour.

There is no new logic to test. The useful checks are that the class still compiles and that existing behaviour holds. Slots with unparseable or empty names should still get no config. Unchanged configs should keep their existing SoundEffect instances. The random-clip helpers should still pick within 0 to clips.Length and still do nothing for a null or empty array.